Three race problems need fixing and locking down with tests. A night track that also has a realtime reflection probe fails during post-processing, because that probe has no baked texture. The throttle override can leave a raised minimum throttle in place after a crash suddenly drops the car's speed. And a player who led a lap and then falls behind before the others cross still sees the leader's running timer instead of a "+" gap to the leader. Each of these should behave correctly, and the race tests should catch any return.

The night-track test currently asserts only that whatever probe FindObjectOfType returns has a non-null customBakedTexture. It never checks for thrown exceptions. TrackPostProcessor loops over every reflection probe and reads bakedTexture.name to build a Resources path. On a probe with no baked texture, such as a realtime one, that read throws. The fix in TrackPostProcessor skips such probes and leaves their slot empty. What still needs a look is how the later assignment handles that empty slot.

To reproduce the failure, I subscribe to SceneManager.sceneLoaded before Start and create a "RealtimeProbe" object with a ReflectionProbe component. Once there are two probes, FindObjectOfType could return either one, so the old assertion would be unreliable. Instead I look up the track's own probe by the name "ReflectionProbe" and assert Same against Resources.Load("Lightmaps/DTMNight/ReflectionProbe-0"). That pins down the exact texture, not just a non-null one. An ExceptionCount of 0 then proves the realtime probe was skipped rather than crashing. The handler is never unsubscribed, so I need to check whether the test teardown clears it before it leaks into other tests.

For the throttle, ThrottleInputOverride compares sqrMagnitude against thresholds that rise in x. The first match sets MaxThrottle and returns without touching MinThrottle. A MinThrottle set on a faster frame therefore survives once the car drops under a threshold. The fix clears MinThrottle to 0 on that early-return path. In the existing car test I set the velocity to 20 m/s, step once, and expect MinThrottle 0.25. I then set it to 5 m/s in a single step, as a crash would, and expect 0. That is the exact sequence that used to leave 0.25 behind.

For the lap delta, InGameScreenUI sets ShouldUpdateLapDeltaTime while the player is in first place. The "behind first place" branch never turns it off. After losing the lead, the text probably keeps being refreshed with the leader-style timer instead of the gap. Resetting the flag in that branch is the narrowest fix. It keeps the existing gap calculation and doesn't restructure how the flag is driven.

The new test gives the current car lapTime 1 so it leads, then steps up to 200 times until the flag goes true. It then raises lapTime to 4 so the player falls to last, and waits 8. It asserts the lap counter reads "<color=#ffff00ff>3</color>/5" so I know the race actually advanced, and that LapTimeDeltaText starts with "+". The 200-step bound keeps a broken flag from hanging the loop. If the flag never rises, the later assertions fail anyway.